The layout setting used to remember the last opened folder is still looked up through an index constant on LrdGlobalData. The global data accessors are being consolidated, so this save path must use the shared global constant key. That way the last-folder state keeps being written to the same setting the rest of the application reads.

Right now this code reads the LayoutSetting from GD twice, both times through LrdGlobalData.Index_App_LayoutSetting. The first read is cast with `as`. The second read casts directly in order to assign LastOpenFolder. LastOpenFolderId, built from CatalogId, first and rows, is set only when both first and rows have values. After that, LastOpenFolder is set and the XML is saved. Other parts of the global data are being cleaned up in the same pass: the PL calls to baseClear and baseAdd become Clear and Add. I am moving this lookup to LrdGlobalConst.LayoutSetting so every caller uses one key.

I am only swapping the key and leaving the logic as it is, including the redundant second lookup, to keep this edit mechanical. Other uses of the old index probably need the same swap, so I still need to search for them. A test should check that opening a folder updates LastOpenFolder on the same LayoutSetting instance that other readers use, and that the saved XML contains it.